Input-script parsing works out which buttons are held on each line by rebuilding the line as a padded string and searching it for substrings. That is roundabout and easy to misread. Each listed word should count as held only when it matches exactly, with playback unchanged.

Each script line is split on spaces with empties removed. The first word is the frame count. Today the rest are joined back into a string padded with a space on each end, and "Horizontal" and each of Jump, Fire1, Fire2 and Fire3 are detected with Contains on a space-wrapped name. The padding is only there to make a substring search act like a whole-word test, so a word like "leftover" is not read as "left". That works, but it builds a new string per line and several more per button. I'd rather test the tokens directly with Array.IndexOf from index 1, so the frame count is never taken as a button.

A hit can only come back at index 1 or later, and a miss gives -1, so checking for a result above zero is a correct membership test. A line that holds only a frame count needs care. A start index equal to the array length is allowed and simply finds nothing, so no button is held. Left still wins over right when both appear, and matching stays case-sensitive against the lowercased button names. A test should pin down that whole words match and partial words do not, that "left right" gives -1, and that a line with just a count holds nothing.